Ranked automatch does not reliably pick the lobby whose team MMR is closest to ours. When several lobbies pass the current stage's MMR range, the first accepted one is judged without its real MMR gap, so a later lobby that is further away can replace it. Players then get matched with less even opponents than an available lobby would give. The closest lobby should win no matter where it appears in the search results, and a test should hold that in place.

In the search state's best-match pass, every lobby inside the stage's MMR bounds becomes a LobbyEvaluationInfo. Today only lobbies after the first get MinMMRDiff set to the absolute gap between myTeamMMR and otherTeamMMR before LobbyEvaluationInfo.CompareRanked runs. The first accepted lobby becomes the candidate with its default MinMMRDiff. Later lobbies are therefore compared against a value that is not a real gap, so a far lobby can probably beat a near one that happened to come first. The fix in the state is to set the gap for every accepted lobby before the first-candidate check. I also clear mPotentialLobbiesBuffer on every search, so a search with zero results no longer evaluates lobbies from the previous one.

For the test I extend SearchStageWidensTheAcceptedMMRRange, which already has a ranked lobby and a search state at stage 2 with the widest range, so no bound filters the candidates. I set our team's MMR to 1000 and build two other lobbies with a helper that hosts a ranked lobby, opens it to all, marks it WaitingForOpponents, assigns the local member to a team and sets team 0's MMR. The near lobby at 1050 goes first in the list and the far one at 1150 second. That order is the case the old code gets wrong.

FindBestMatchedLobby is a non-public instance method, so I call it by reflection and assert with Assert.Same that the near lobby comes back. All three lobbies are left at the end. The test file probably needs usings for reflection, collections and LINQ, and I should check that they are there. The stale-buffer fix is not covered by this test.